Threshold rule audit history fails to load whenever a logged value has no translation entry. For example, an ExceedancePeriod of 0 throws instead of being shown. Untranslatable codes should appear as their raw stored value, and the rest of the history should still display normally.

When `process` is set, ThresholdRuleAuditHistoryManager builds a key from the field name, an underscore and the stored value (e.g. "ComparisonOperator_4"). It then replaces NewValue and PreviousValue through the indexer on `localDictionary`. That indexer throws KeyNotFoundException for any code with no entry, such as ExceedancePeriod 0. One unmapped code in one audit row therefore breaks the whole history. I'll switch both lookups to TryGetValue and fall back to the existing value on a miss. I'm not adding an entry for ExceedancePeriod 0 or catching the exception around the loop. Extra entries only fix the codes I already know about, and a catch would drop or hide the row.

The null/empty guards stay, so those values are still left untouched. The `translate` branch is a separate path and I'm leaving it alone. Tests should pin three cases: a mapped code like ComparisonOperator 4 still becomes its translated text; an unmapped ExceedancePeriod 0 keeps "0" without throwing; and new and previous values are handled independently when only one of them is mapped.